The scene builders that assemble the main menu and the play scene for tests leave out an event system. UI code in those scenes that expects one to exist, such as input routing for buttons, sees none. Both built scenes should contain one, the way the real scenes probably do, so that code run against them behaves as it does in the game.

BuildStarter creates the pixel-perfect canvas, the SceneManager object with CStarterScene, the backdrop and the audio sources. BuildYlands creates named placeholder objects such as YGUICanvas, SilverLiningPrefab and the ocean objects, which StartUp and the world engine look up by name or type. Neither builder creates a UnityEngine.EventSystems.EventSystem. Any component that finds or relies on the current event system therefore gets nothing in these built scenes. That probably means null references, or UI input that never arrives.

The fix is to add a GameObject named "EventSystem" carrying an EventSystem component to each builder. In BuildYlands it goes beside the YGUICanvas placeholder. I will also update the comment on BuildStarter so it lists the event system among what the scene finds. I won't add an input module unless something needs one. Keeping the object name the conventional "EventSystem" also covers lookups by name.

A test should build each scene and check two things: that exactly one EventSystem is present, and that EventSystem.current is non-null once it is enabled.